The pallet enquiry form declares and creates its menu bar with the bare name `MainMenu`. That name now collides with the project's own main-menu form, so the field and the `New` call no longer mean the Windows Forms menu. The form should build again and still show its menu bar.

Today `CV30PalletEnquiry` holds `myMainMenu` typed as plain `MainMenu`. In the branch that does not call `ResizeScreenForCV31`, it creates a `New MainMenu()` and assigns it to `Me.Menu`. The project probably has a class of its own called `MainMenu`; the new bin receipt settings form refers to "MainMenu's mode". If so, the unqualified name resolves to that form rather than `System.Windows.Forms.MainMenu`. The field would then have the wrong type, and assigning it to `Me.Menu` fails.

I could rename the project's form or add an import alias per file. Renaming touches every caller. An alias hides the intent. Writing `System.Windows.Forms.MainMenu` at both the declaration and the construction is explicit, and I am making the same edit in the other forms that keep a `myMainMenu` field, such as `Transfers`, `Settings` and `LoadoutValidation`. The CV31 path creates no menu, and it stays as it is. The check is that the project compiles and that this form, opened outside the CV31 path, still shows an empty menu bar.